The host job walks through snapshot cleanup (by age at startup, then by size from the options page), but it never shows what the user sees in the profiler tool window: the disk toolbar with the space used by snapshots and its cleanup link. The job should open the tool window as the IDE frontend would, print the toolbar after each step, and also clean up through the toolbar link with the user confirming the dialog. This shows that the toolbar stays in step with the snapshot list and that its cleanup removes files on disk.

Right now the job composes a shell, runs the by-days cleanup, and starts a solution through `StartSolution`. That composes a `HostSolution` from every solution component in the catalog's assemblies, limited to the listed zones (project model, dotTrace, viewer opener, live recent snapshot management). It then sets startup outputs, initializes sessions and drives the options page to clean up by size, printing the Disk tab and the count of `.dtp` files left. Nothing in this setup reaches the tool window's disk toolbar. The components behind it, `DotTraceHostContainerBase` and `DiskManagementControlFactory`, are probably only composed once the assembly holding `RiderDotTraceHost` is in the catalog. The Rider model, text control, feature, product environment, subsystems management, timeline framework and local side zones also have to be active.

Widening the catalog is not enough on its own. These components need things the real IDE supplies: a `SolutionModel` with a `Solution` (the `DotTraceHost` model hangs off the solution as an extension), an `IconHostBase`, and something that shows dialogs and the options dialog. No frontend process runs here, so I register ready-made instances before the catalog's components. For dialogs I add a small class that implements both `IDialogHost` and `IOptionsDialogViewOwner`. It builds the dialog under a short-lived lifetime, prints the title and first button, and clicks that button, as a user confirming. The options-dialog call only prints the page. `StartSolution` takes this object as a parameter so the job can keep a reference. Any other caller of `StartSolution` still needs a look, since its signature changes.

To bring the toolbar up I take the host's `RdHost`, resolve `DiskManagementControlFactory` explicitly so it is created and subscribed, and then set `IsToolWindowVisible` to true, as the frontend does when the window opens. While the window is hidden the toolbar property is null, so the print helper has to show "(none)" in that case instead of failing. When the toolbar is a `BeGrid`, the helper joins its children with " | ". It prints the live label's text, links in brackets with "(disabled)" when their `Enabled` is false, and plain labels as text, and skips anything else. The first `BeLiveLabel` arm has to come before the plain label arm, in case the live label derives from it.

Then I print the toolbar at each point: right after opening, after the 0 GB size cleanup (both should show the used space shrinking and the cleanup link's enabled state), and after adding a fresh "App-later" snapshot through `AddSnapshot`. After that I click the grid's first `BeLink`, which I take to be cleanup, with the second being configure. The stub confirms the dialog, and I print the toolbar and the `.dtp` count again. This assumes the confirm button sits at index 0. The test below pins that assumption down by checking that index 1 ("No") keeps the snapshots.

The same catalog widening and instance registrations belong in the `ProfilerIde` test fixture. There the dialog stub answers with a settable button index and records the options page it was asked to open, rather than printing.

A new test should pin down the behavior end to end. Auto cleanup by date is off, and two snapshots of 1536 and 1024 bytes are written. The toolbar is null before the window opens and reads "2.5 KB" after, with cleanup enabled. The configure link asks for the "DotTraceVsGeneral" options page. Answering "No" leaves both temp snapshots, and confirming removes them and disables the cleanup link. Hiding the window sets the toolbar back to null.